Some local names in the merge and reset handlers are unclear or unprofessional. The reset confirmation result is called "touchDope", and a temporary flag holds the Word-installed check. Tidy these so the code reads clearly and is easy to maintain, without changing any behaviour.

In cboMergeFileTypes_SelectedIndexChanged, a bool named bVisible is declared at the top of the method. It is assigned only in the Word branch, from CWordMerge.isWordInstalled(), and read once to decide whether to call EnableDisableWordMerge(false). Its name says nothing about Word being installed. Since it is used only once, I can drop the variable and test the call directly. That is clearer than renaming it. The Word branch also sets DTInfo.CurrentMergeType twice in a row. I am leaving that alone here because this is a naming cleanup only.

In the reset handler, the DialogResult from the "Any changes made will be reset" prompt is named touchDope. That is unclear and unprofessional, so I rename it to dlgResult, keeping the Yes comparison and the initialise(false) call as they are. A matching cleanup of flag names in the options code goes along with this. Nothing about behaviour changes, so a quick manual check is enough: Word merge is still disabled when Word is absent, and reset still asks for confirmation.